In a multiplayer match, gameplay packets from the other device do not reliably reach the right remote player. Load-complete and heartbeat messages find their sender, but a knockback stun sent from one device may not stun that player's actor on the other. The receiving side should map every incoming packet to the sender's player on that device, and drop packets from anyone not in the match, so remote actions apply to the correct actor.

Today Multiplayer.SendPacket writes the local player's match-wide hashId into header bytes 4..7. On receipt, only ProcessAdminPacket turns that hashId into a slot, by searching playerInfo for a matching entry with a non-null playerId. Packets on other channels go to PacketEvent with the raw hashId still in place. MultiplayerPacketManager.OnReceivedPacket then reads bytes 4..7 and indexes remotePlayer by that value, and remotePlayer is sized by Multiplayer.maximumPlayers with slot 0 kept for the local player. A match-wide hashId is not a slot on this device, so a stun probably lands on the wrong entry or on none.

I'd rather not repeat the lookup in the packet manager. Instead I'll do it once in RoutePackets for every packet. I give each MultiplayerPlayerInfo a hashIndex equal to its array position, find the sender by hashId, and write that hashIndex back into bytes 4..7 before the admin handling and PacketEvent run. This also drops packets from unknown senders on every channel, not just channel 0, and drops packets shorter than 12 bytes before the header is read. ProcessAdminPacket then just reads the slot. The comments in SendPacket, Awake and OnReceivedPacket need to say which value those bytes hold at each point. The test should send a KnockbackStun from the first device, replay the second device's received packets, and check that the remote AIPlayer is stunned with the sent stun time and knockback speed. It should also check that the game keeps running while heartbeats arrive and stops when they cease.